Several local variables in this Android activity code have names that say nothing about what they hold, or say the wrong thing. A string holding the file path returned from the crop screen is called `bitmap`. A per-child list of class groups is called `lstglas`. The result intent is `intnt`, and the filtered AI quick links are `qls`. Anyone reading or reviewing these paths has to work out what each value is. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same extras, same URIs, same menu rows, same intents.

The crop result handler reads the "Path" extra into a string named `bitmap`. It checks that the string is not null or whitespace, builds a `file://` URI from it and passes that to `UpdateProfilePhoto`. The name suggests a Bitmap object, but the value is only a file path. In the child menu loop, `lstglas` collects the groups whose member ids match `childObj.ChildId` and whose `CollectionName` is "Classes". It is then iterated so that a name row appears before the child's first class. In the finish path, `intnt` carries the "isOpenSelctedPage" flag back through `SetResult`. In the AI assistant launcher, `qls` is the set of `_quickLinkslst` entries whose `Type` is "ai". Its first element fills the title, description and ImgURL extras when exactly one matches.

I'll rename these to `croppedPath`, `childClasses`, `resultIntent` and `aiLinks`. I'm keeping the rename to local variables only. Fields such as `_quickLinkslst`, extras keys like "isOpenSelctedPage", and members like `description` may be referenced elsewhere, or must match what other activities read. Renaming them would spread the change and could break the intent contracts, so they stay as they are even where the spelling is odd. The loop indexes `j` and `l`, and `groupitem`, are tolerable and stay too, to keep the change narrow.

Each rename is scoped inside a single block, so there is no shadowing risk. Still, I need to confirm that none of the new names clash with an existing field or local in the same method. `resultIntent` and `aiLinks` are the likeliest to collide. Also, `intent` already exists in the AI method and `Intent` is a property in the finish path, so the new names must differ from both, which they do. Every use of each old name must be updated, including the `Count` checks, the indexer and the `[0]` accesses. A missed one would not compile, so the compiler catches partial renames.

No behaviour changes, so no new tests are strictly needed. If there are tests around these flows, they should still show a few things. A non-empty crop path produces a `file://` URI passed to `UpdateProfilePhoto`. A child with no classes produces no name row. The finish path returns Result.Ok with the flag set only when the incoming intent has it. The AI intent carries title, description and ImgURL only when exactly one "ai" link exists.